When the DVD metadata fetch is cancelled while it is running, it still finishes its network calls and then reports success with a result, as if nothing had happened. Callers that cancelled expect the completion to say the work was cancelled, so stale results are not treated as current.

Today the constructor sets WorkerSupportsCancellation to true, so CancelAsync only raises CancellationPending. The DoWork handler never looks at that flag. It runs the disc lookup and the image fetch with their ReadTimeout and then sets e.Result. RunWorkerCompleted therefore sees Cancelled as false, even after the caller asked to stop. The comment in the constructor says exactly this.

I could check the flag between the disc request and the image request and bail out early. A single check at the end is the smaller step, though, and it gives the caller the right outcome. At the end of DoWork I'll set e.Cancel from _worker.CancellationPending, just before e.Result is assigned. The network calls still run to completion. The comment needs rewording to say that the fetch finishes and then reports itself cancelled.

One edge case is that reading Result on the completed event args throws when Cancelled is true. The completion handler probably needs a look so that it checks Cancelled before touching Result. A test should pin down two things: a cancel requested mid-fetch yields Cancelled true, and an uncancelled fetch still delivers its Result.